The maincad registration and wall-line handlers take their dialog text and the environment file name from a separate message holder. Other parts of the same form take theirs from other holders. The user-visible strings therefore live in several places, and keeping wording or translations consistent means hunting through all of them. I want these handlers to read their confirmation prompts, captions and the environment file name from the one shared string source the rest of the form is moving to. Every prompt should show the same text as today, and every save should still write to the same file.

The handlers in this file fall into two groups. One is the wall-length line removal. The other is the set of registration buttons for roof, attic, outer wall, wall openings, inner wall, floor, balcony and simple foundation. Each handler asks a yes/no question through MessageBox.Show. The text comes from MsgText members such as ConfirmRoofFinish1 or ConfirmBalcony, with MsgText.ConfirmCaption as the caption. The removal path also has an info box built from MsgText.NoWallLinesMessage and MsgText.InfoCaption. Every save handler then builds its target path as KihonFolder plus MsgText.KankyoFileName, checks it with Dir, deletes the old file if it exists, and writes ChitairyokuKankyo back out. A comment explains that the delete matters because binary FileOpen does not truncate the file.

The rest of maincad is moving to a single holder, ml, which some code already uses for things like ml.mg. The sibling partial files are switching mozi, p, t, My.MsgKabeCHK6 and My.common over to ml. Left alone, this file would stay the one place still tied to MsgText. So I point every MsgText reference here at ml. The message members keep their names: ConfirmDeleteWallLines, NoWallLinesMessage, InfoCaption and the Confirm* prompts. The confirmation caption becomes ml.kfm and the environment file name becomes ml.nhb. Those two short names are unclear, but they are what ml provides for those roles, so I use them as they are rather than invent aliases.

I could add a few local constants or a helper that builds the environment path once, since the same path expression appears in about ten handlers. That would touch control flow I don't need to touch, and the handlers are not quite uniform. In the outer-wall handler, buff holds the path and bufoutput holds the Dir result, the reverse of the others, and a comment flags this. A plain member-for-member substitution keeps each handler's structure, default buttons and branching exactly as they are. The outer-wall extra question still defaults to Button1, and so does the simple-foundation prompt. Every other prompt still defaults to Button2.

The main risk is the file name. If ml.nhb does not produce exactly the same string as MsgText.KankyoFileName, saves would go to a new file. The old environment data would be left behind, and loading code elsewhere would read stale values. I need to check that value and any other readers of the environment file. Likewise ml.kfm should match the old confirmation caption, and ml.InfoCaption and the Confirm* texts should carry the same wording. If a member is missing or spelled differently on ml, the build fails, which at least catches it early.

Beyond this file, I still need to look at whether anything else references MsgText. If nothing does after the sibling files move, the class can probably be retired. If something does, it has to stay until those callers move too. I should also make sure ml is reachable from this partial class the same way it is from the others.

A test should pin down three things. First, that each registration handler writes to the same path under KihonFolder as before. Second, that declining each prompt other than the outer-wall extra question leaves ChitairyokuKankyo and the file untouched. Third, that the wall-line removal shows the info message when there are no lines to remove. A quick check that each dialog's text and caption render as before covers the rest. Compiling with no remaining MsgText references in this file confirms the switch is complete.